Two problems in the health coach's configuration features. First, "Change Physician's #" accepts an empty entry: pressing enter with a blank box wipes the stored physician number and moves on. A blank entry should leave the saved number alone and keep the input scene up so the user can type one. Second, "Play Intro Script" shows the caption of the resumed message with the literal "(PATIENT)" placeholder, and speaks its script unsubstituted. It should use the patient's name, just like the first intro message does.

In the manual-input handler, the text box value is checked with `input != null`. That check is always true because TextBox.Text never returns null, and the existing comment says as much. So an empty string goes straight to `UpdateConfigurationByKey("PHYSICIAN_NUMBER", ...)`. I'll make the handler save only when the input is non-empty. Then the blank case falls through without saving, and the scene should stay (probably nothing else advances it, which the test will confirm). I'm not trimming whitespace; the request is only about empty entries.

In `playIntroScript`, the first message already gets `.Replace("(PATIENT)", _patientName)`. The reloaded current message is then assigned to `_textBox.Text` and passed to `makeHeadTalk` raw, and the doc comment even admits the caption lacks the substitution. I'll apply the same replacement to both the caption text and the script, and drop that sentence from the summary. I'm not pulling out a helper for now, since it's only four call sites.

For tests: in the physician-number test, entering an empty string must leave "555-0100" in configuration and keep PHYSICIAN_NUMBER_INPUT present. After that, a real number still saves. For the intro test, I'll resume at a state whose current message contains the placeholder; switching to `Resume(2)` gives "Welcome, Pat.". I'll record every caption change and assert that the captions match the spoken lines exactly. Then I'll click Continue before checking the menu options, because the resumed message now needs one extra step.